After watching a coin ad, the upload that follows can read the log before the ad's record is written. The server's reply then loses that ad, so the day's ad count resets and the daily limit can be passed. The upload should include everything queued before it starts.

Right now the uploader waits 0.2 s, then flushes and reads the log. Actions the worker has queued but not yet written are missed. The only patch for this is `QueuedCoins`, which subtracts queued coin changes from `CoinsAtUpload`. That fixes the balance and nothing else. The `CoinAdsCount` carried by the queued ad record still never reaches the server, so the server's reply drops it. `QueuedCoins` also depends on server prices for coin purchases. I would rather make the upload wait until the worker has written what was queued: poll a property that is true while `actionsToWrite` is non-empty, every 0.1 s. Then `CoinsAtUpload` is simply the prefs balance, and `QueuedCoins` can go.

The property must be false while `LockWriting` is set. Otherwise an upload started during a write lock would wait forever. The existing test just set `CoinAdsCount` to the maximum, so it never exercised this path. The test should go through the real flow instead. Lower `MaxCoinAdsPerDay` to 1, watch one ad, and wait for the uploader to finish. Then check that a second attempt shows the limit message and that the 25 coins from the first ad remain.